When I run the setup wizard, the final step of installing, reloading or unloading the process library always fails. It connects to the process management service at the configured address and then stops with "Сервис управления процессами (WFManageService) … недоступен", because the wizard cannot talk to that service. So nothing the user entered in the wizard takes effect.

Install and reload should save the collected settings, the Delo reference data and the chiefs to the settings database. They should then load the process library and its process configurations and restart the process service. Unload should remove the library and its configurations, then restart the service. Without this, the subsystem cannot be deployed or updated through the wizard.

Today `RunOperation` reads `DeloNotificationAddress` and reports progress at 10. It then throws `NotSupportedException` unconditionally, because there is no client for WFManageService in the setup. The catch block turns that into the fatal page note, so every operation ends in `InstallResult.Failed`. Now that a SOAP client class for WFManageService exists in the setup's namespace, I can replace the throw with the real sequence. I'll alias that namespace as `Manage` to keep the generated type names apart from ours.

I build the client's Url from the address. If the address already contains "://" I use it as is. Otherwise I treat it as a host and append "/WFManageService.asmx" under http. I find the service by matching `DISPLAY_NAME` against the session's `InstallService` and fail clearly if it is missing. The operation kind decides the branch. For anything other than `UnloadDll` I first save settings to the database and keep the resulting `MobileChiefSettings`. A null settings object then means unload. In every case I stop the service before touching the library and run it again at the end, so unload also restarts it without our library.

I could just load the DLL and leave configurations alone, but then the service would run processes with stale or missing configs. So after `LibraryLoad` I re-query `GetLibraryList` to get the library's ISN and process types. I identify the library by `AssemblyName(STRONG_NAME).Name`, not by comparing the full strong name, because the version changes on reload. The DLL is read from the setup's base directory under a single `LibraryName` constant.

`GetConfigs` marks the service's existing configs whose process type belongs to this library, among types not marked DELETED, as Deleted. It then adds new ones built from the settings' `GetConfig` methods, keyed by the short type name after the last dot. Types without an entry are skipped. One edge case matters: a config whose `OnEvent` `kind_object` is not among the BRIRARIA_OBJECTS known to Delo would probably be rejected by the service or never fire. I skip such configs with a warning in the log instead of failing the whole install. Everything goes to the service in one `ConfigUpdate` call.

`SaveSettings` loads the existing settings row or creates one with the version and install date. It copies every session value onto it, parsing numbers with a "0" default and flags as "1". It sets `InitializingDate` only when initializing chiefs are present. Order matters for the reference data. Departments, doc groups, rubrics and visa kinds come from `DeloComHelper` and are saved before the chiefs, because the chiefs reference them. Chiefs that are already stored keep their `User_Id` so existing users are not reassigned. I still need to check that `UserRepository` exposes `GetChiefById`, `AddChiefsRange` and `SaveObject` with these signatures. I also need the usings for `System.Reflection`, `System.IO`, `System.Xml.Linq` and `System.Linq`.

A test should pin down several behaviours. A bare host yields the .asmx URL, and a full URL is left unchanged. An unknown service name fails before anything is saved. Unload deletes the library only when it exists and never touches the database. Reload replaces the library's old configs rather than duplicating them. A config that references an unknown object is logged and omitted while the others still load. Success ends with progress 100 and `InstallResult.Success`.